The local network IP scan sometimes reports completion before every ping has answered, so the list of active hosts handed to the listener is incomplete. The scan should finish only once all replies are in. Finished ping objects should also be released.

Right now p_PingCompleted decides the scan is over when the reply's IP equals ipBase + 255. Asynchronous pings do not come back in the order they were sent, so that address can answer before others. searchCompeleted then fires early and misses later successes. The Ping instances are also never disposed. Counting completions is more reliable than picking one address as the last. I'll keep a pingsPending field set to 255 and decrement it with Interlocked.Decrement, because completions can arrive on different threads. When the count reaches zero, I notify the listener. Each sender gets disposed inside its callback before the reply is handled.

One edge case: if the number of pings sent is not 255, the counter never hits zero. I need to check the send loop's count. localAreaIps is a plain List touched from these callbacks, and that probably needs a look too. A test should show completion fires exactly once, after the final reply, whatever the arrival order.